In the HTAL panel, each torso side's front and rear sections currently share one material. The rear section writes separate rear shader properties into that shared material. The rear torso locations (centre, left and right) should instead update their own rear materials, so that the rear armor and structure display on the rear geometry and do not mix with the front torso material.

Right now the refresh calls MaterialUpdate for TorsoC and TorsoC_B with the same torsoCM material, and does the same for left with torsoLM and for right with torsoRM. The comment explains the idea: the rear location writes separate rear shader properties into the shared material. That only works if the shader on the front torso reads and draws those rear properties. The panel now has dedicated rear materials named torsoC_RM, torsoL_RM and torsoR_RM. The rear locations should drive those, or the rear meshes never reflect damage or armor state.

The fix is to point each _B location at its matching rear material and rewrite the comment to match. I leave MaterialUpdate's rear-property handling alone, because it presumably still picks the rear properties from the location. Still to check are where the three rear materials get assigned or instantiated, and whether the rear meshes use them and not the front ones. A test should damage a rear torso location and confirm that only the matching rear material changes, while the front material stays as it was.